The device-window test helper can only start the plugin's view on its own, as a standalone form. When the launcher opens a device, though, the view sits inside the launcher's host window, and its File and Edit menus merge into the host's main menu. That path is not tested today. We need the helper to be able to open the view in a host window too. Tests should be able to check that the menus merge and that they stay enabled or disabled to match the selected tree node. Closing from the host's File menu should release the lock, exit the plugin and dispose of the host.

Today `DeviceWindow`'s constructor builds the plugin and action, inits it, casts it to a `Form`, calls `View.Show()` and then `action.Execute(Nothing)`, and pumps until the first load ends. `FindMenu` walks the items of the view's own `mnuMain` menu strip recursively and returns the single item with the given name. That fits the standalone case only. Once the view is hosted in `Launcher.FHostWindow`, its menu items probably merge into the host's `MainMenuStrip`, so looking inside `mnuMain` would no longer find them where the user sees them.

I'll add an optional `inHostWindow` flag to the constructor, defaulting to False so every existing caller keeps the standalone behaviour. When it is set, the helper creates the host, shows it, and asserts on `Host.Open(action)` instead of showing the view and calling Execute itself. I'm assuming Open drives execution the way the launcher does; that still needs a check against the host's code. The host is kept in a public `Host` field that stays Nothing for standalone views. `FindMenu` then chooses its root strip with that field: the host's `MainMenuStrip` if there is one, otherwise `mnuMain`. Branching on `Host` rather than trying both strips keeps the lookup unambiguous, because `Single` would throw if an item appeared twice.

The start-and-load test should switch to the hosted mode. It should assert the host's top-level items are exactly `mnuHostFile` and `mnuEdit`, and check enablement of the export, import and auth-mode items before and after selecting the relevant nodes. It should close through `mnuFileClose` rather than `View.Close()`, then wait for both the exit event and `Host.IsDisposed`. That pins the lock release and the plugin teardown in the hosted path.